When a document model is converted into a Word document, two things go wrong. An editable range end gets added to its paragraph twice. A chart's area fill colour is forced to opaque white whenever a fore colour is given, so the colour stored in the model is ignored. Editable ranges should appear once, and chart areas should keep the colour the model gives them.

In the inline-conversion path, when the inline dict contains the editable-range-start key, the code calls paragraph.AppendEditableRangeEnd with the edit range id. That call already puts the end into the paragraph. The code then adds the returned EditableRangeEnd to paragraph.Items again, so the item appears twice, which probably confuses anything that pairs starts with ends. The fix is to drop the second Items.Add and keep the returned value only as the result of the append. In the chart code, when chartArea contains the ForeColorProperty key, ChartArea.Fill.ForeColor is always set from the literal "#FFFFFFFF", so the value in the model is never read.

I'll read the value stored under that key and pass its string form to HelperMethods.GetColor. The model's chart area writes an unset colour as null, so a null value still has to fall back to opaque white. Otherwise ToString would throw or GetColor would get bad input. The deserialized value is probably a JsonElement, and I still need to check that its ToString gives the bare hex string GetColor expects. Tests should check three things: an editable range end appears exactly once in Items; a chart area with a real fore colour keeps that colour; a null fore colour gives white.